UI_GameLevelLineInfo carries some noise that makes it harder to read than it needs to be. It uses a redundant `base.` qualifier on `gameObject`, and in `GetPoint` it declares a local far from where it is used. This should be tidied to match the cleanup going on across the UI scripts, with no change in behaviour.

In `Awake`, `base.gameObject.SetActive(false)` reaches through `base` even though the class derives directly from MonoBehaviour and does not hide `gameObject`, so the plain member reads the same thing. In `GetPoint`, `linePointData` is declared as null before the loop. It is only assigned and read inside the branch where `m_levelPoints[i].pointCount == levelCount`, and it is never used after the loop. Declaring it where it is assigned narrows its scope and drops the dead null initialiser. The same kind of tidying, such as removing `base.` and using clearer local names, is happening in the other UI scripts, so this keeps them consistent.

The loop bound stays `levelPoints.Count`, while the loop indexes `m_levelPoints`. I leave that as it is and don't alter it here, though the difference is worth a look. No test should change: `GetPoint` must return exactly what it did before for matching and non-matching `levelCount`/`id` pairs, and the object must still start inactive.